The shared error-handling and posting-lock helpers in RalveDor.Models still carry the old "Melrolia" prefix while the product now goes by "Daqiq". Call sites that throw user-facing errors, such as the closed-fiscal-year and usage-conflict checks in this file, should use the Daqiq-named helpers so the codebase stays consistent and keeps building.

This file throws InvalidOperationException wrapped in RalveDor.Models.MelroliaErrorHandling.MarkUserFacing in two places. One fires when the fiscal year that a posting date falls in is closed. The other fires when voucher, invoice or cash usages exist for an operation. The helper types are being renamed to the Daqiq prefix: DaqiqErrorHandling, DaqiqErrorCategory, DaqiqErrorSeverity, DaqiqPostingLockService and DaqiqFormats. Once the old names go, these references stop compiling, so I switch both throws to DaqiqErrorHandling.MarkUserFacing. The messages, the format arguments and the exception type stay as they are.

I do not add alias or shim types under the old names. A plain rename keeps one name in use. Other files get the same edit, and the remaining Melrolia-prefixed types, such as MelroliaFirstRunService and MelroliaDeveloperGate, still need a look to decide whether they move too. A test should confirm that the exceptions from both branches are still marked user-facing and keep their localized text.